On non-Windows platforms, reads for devices that share one serial port run at the same time and collide on that port. They should wait their turn, as they already do on Windows, so polling several devices on one port at once succeeds everywhere.

Right now the resolver builds a new Semaphore(1,1) for every read. On Windows it passes a name built from the port name plus "Sync", so every caller on that port shares one system-wide semaphore and WaitOne serialises them. Everywhere else the name is null, so each call gets its own private semaphore. WaitOne never blocks, and concurrent reads open the same port together. The comment already notes that named semaphores exist only on Windows.

I am keeping the Windows path as it is. For other platforms I am adding a static ConcurrentDictionary keyed by port name and using GetOrAdd, so every reader in the process shares one unnamed semaphore per port. This only covers callers inside one process. That matches what is possible here, since named semaphores are not available off Windows.

I still need to look at how the semaphore is released and disposed after the read. Disposing a shared entry from the dictionary would break later reads on that port, so that cleanup may need to be skipped on non-Windows.

A test should start several reads on one port at the same time and expect every one of them to come back Ok.